On phones with a notch and a home indicator, the HUD on the Home and gameplay screens is pushed down by the wrong amount. It should clear the top notch, not the bottom inset. The tests also have no way to fake a device's safe area, so this cannot be checked.

The test base class resets static state between tests. It clears the diamond and high-score counters, signs the player out by setting GameServices' private `_signedIn` field through reflection, and clears the best scores. Nothing sets the screen's safe area, so `CheckScreenSafeArea` cannot be tested. The HUD code also reads `Screen.safeArea.y`. Unity measures that from the bottom of the screen, so it is the home-indicator inset, not the notch. I want a protected static helper that writes the safe area the same way `SignOut` writes `_signedIn`. It would set what is probably a private static `_safeArea` field on the test-side Screen, and that field still needs a look.

The reset should put back a full 1080×1920 rect, so tests that don't care see no inset and the HUD keeps its authored position. This assumes `Screen.height` is 1920 in the tests, which I should confirm. The key test uses a rect starting at y 34 with height 1842. That gives a bottom inset of 34 and a top inset of 44, which differ, so the HUD's anchored y should be -64. The old code would give -54, so this test would catch it.